The plugins no longer compile against the updated Pelvotor API and shared libraries. Several names are now ambiguous between namespaces, and the clash service call uses parameter names the service does not accept. The plugins need to build again and call the services correctly, so issue syncing keeps working.

This file imports both Autodesk.Pelvotor.Api namespaces and Pelvotor.Nwi.Common. The names ClashDocument, ClashInstance and Model now probably resolve to more than one type, so the compiler cannot choose. I'll add using aliases that bind ClashDocument and ClashInstance to the Common types and Model to Autodesk.Pelvotor.Api.Model. Aliases are cheaper than fully qualifying every use, and they follow what the other plugin files are doing for Model. The call to GetAssignedClashGroupDetailsAsync passes named arguments specifiedIssueIds and clashGroupOrIssueIds. The service signature now calls these issues and ids, so I'll rename them and keep the values the same.

The comment above the call still says specifiedIssueIds. It should probably be updated to match the new names. Related fixes land elsewhere: the host enum values in GetCommonServicesHost, the ResponseStatus casing, and the removal of dead usings. A build plus a clash-sync test should confirm two things: the issue-ID case and the group-ID case each pass the right list, and the haveIssueIds flag is forwarded unchanged.